When editing a vote item in the admin grid, the update handler reads the item name and count into local variables named psw and address, names apparently left over from a user-editing page. The update works, but the names hide what is being saved. I want the handler to read clearly as a vote item update.

In DataGrid1_UpdateCommand, the text of TextBox4 goes into a variable called psw. The text of TextBox5 is wrapped in Convert.ToString and stored as address. These two values are then bound to @name and @count in the update on voteitem, which sets item_name and item_count. So the data flow is right, but the names suggest a password and an address, which is misleading for anyone reading or changing this method. The Convert.ToString call also does nothing, since the Text property is already a string.

I'll rename the two locals to name and count and drop the redundant conversion. I'll keep the parameter bindings in the same order, because with OleDb the placeholders are matched by position, not by name. The order stays @vtid, @name, @count, @id, which matches the SQL. Behavior should not change. A quick check is to edit an item's name and count in the grid and confirm that item_name and item_count are stored as entered. The count stays a string, as before, and the database does the conversion. Empty or non-numeric counts behave as they do now.